Where the code checks device operation results from the IoT interface, success is tested against the bare number 1001. That meaning is hidden and the value is repeated in more than one file. The check should use one shared, named success state, so readers see the intent and there is one place to keep it right.

In the encrypted device operation path, after "DeviceOperationEncrypt" returns, the response is deserialized into SubmitDeviceOperationResult. The code then compares StateList[0].StateCode to 1001, together with ResultData.ResultType == 1. The plain "DeviceOperation" path in another file makes the same comparison to 1001. A reader can't tell that 1001 means success without knowing the interface. A second magic number copied across call sites can drift if someone edits only one.

I'll compare against State.Success in both places. That has to resolve to the same numeric value as 1001 and be comparable to StateCode's type, which I still need to confirm. If StateCode is a plain int and State is an enum, the comparison needs a cast or a constant rather than an enum member. The ResultType == 1 check stays as it is. I'm not touching it here, though it could probably get the same treatment later. The behaviour should not change. A test should feed a response with StateCode 1001 and ResultType 1 through this check and confirm it still counts as success, and confirm that a different code does not.